Each soil code column holds its load cases under a single-letter member, `S`, which says nothing about what it contains. The lookups for load factors such as F_LP are hard to read and easy to misread. Give the per-code case collection a descriptive name, used the same way everywhere, with no change to any computed value.

Here, when `pc.SoilCode_Use` is set, `tmpPoisson` starts at 1 and is then replaced by the F_LP factor. It is read through `SoilCodeDefaults.Columns(pc.SoilCode_Index).S(pc.SoilCode_Case)`. The `S` gives no hint that it indexes load cases. Other code already reads `codeSet.Cases(0).F_Slope`, so renaming the member to `Cases` makes both paths read alike. I prefer a plain rename to adding a second accessor next to `S`, because keeping both would leave two names for the same data. The lookup arguments and the F_LP field stay exactly as they are, so this calculation does not change.

The rename has to reach every caller at once. That includes the wall-stress, slope-stability, soil-reinforcement, footing and form code, plus the `ColumnList(i)` access. If `Columns` is late-bound anywhere, a missed `.S(` would only fail at run time, so I will search the whole solution for it. One spring routine passes `SoilCode_Index` where a case index is expected. That probably needs its own look. A test should check that F_LP, F_LV and F_Slope still come back the same for a known code and case.